TextureManager and FontManager each keep a private dictionary of everything they load, keyed by content path. GameBase's Content already hands back the same asset for a path once it has been loaded, so this is a second cache that duplicates the first. I want that duplicate bookkeeping gone, with Add still returning the same texture or font for a given path as it does now.

Right now TextureManager.Add and FontManager.Add each check their own Dictionary<string, Texture2D> or Dictionary<string, SpriteFont> first. Only on a miss do they call GameBase.ptr.Content.Load and store the result. The content manager already caches loaded assets by name and returns the same instance on later loads, so the dictionaries add nothing. They just keep a second set of references whose lifetime is independent of Content. I'll drop both fields and have each Add return the Content.Load result directly. I'll also update the summaries, the TextureManager one to say that Content is what keeps the asset once loaded. The alternative of keeping the dictionaries and making Content the fallback is what the code does today, and it's the redundancy I'm removing.

One thing still needs a look: anything else in these classes that reads the textures or fonts fields directly, such as Get(FontType). It would have to go through Add or Content instead, or it won't compile. The Dictionary using may become unused. A test should confirm that two Add calls with the same path return the same instance, for both textures and fonts.